When a player starts a second purchase while the previous one is still being validated, the payment reports and the subscription-started event pick up whatever the shared "user initiated" state is at that moment, not the state of the purchase being validated. Separately, when the store declines a purchase made after an earlier one was validated, the failure event can name the earlier product. Each purchase should report its own origin and its own product, so analytics and user messaging stay correct.

Right now a single `_userInitiated` flag marks a purchase as user-started. It is set in BuyItem and is meant to stay true until the success or failure handler runs. ValidateWaitingPayments passes that live flag to PanGm.Reporting.Payment, and the subscription branch passes it to SubscriptionStarted. Queued products already carry IsNewPayment, but validation ignores it. So when a second BuyItem runs while `_isValidationInProgress` is true, the first purchase's report reads a flag that now belongs to the second one. On the failure side, the handlers are called with bare ids or objects taken from `_currentProduct`. After a validated purchase, that field probably still points at the old product, so a later store decline names the wrong item.

My plan is to treat each purchase's own record as the source of truth. Validation will report `_currentProduct.IsNewPayment == 1` to both Payment and SubscriptionStarted. ProcessPurchase will clear `_userInitiated` once the store answers and after the Pending/Complete choice is made, so the flag only spans BuyItem to the store's reply. OnPurchaseFailed will take the product explicitly from the validation paths, and the Unknown path will pass `Definition.id` like the others. Store-driven failures for a fresh BuyItem can then resolve the product the user actually asked for. I still need to check every other caller of OnPurchaseFailed.

The tests should cover two cases. In the first, the user presses yearly, then presses weekly once validation is in progress. Both payment requests should carry userInitiated "1", two Facebook purchases should be logged, and no transactions should be left pending. In the second, a yearly purchase is validated, approvals are turned off, and buying weekly should raise a failure naming "boom_group1_weekly".